When a world is loaded again and a new HUD appears showing the same guardian power, the quick bar cells are rebuilt but stay in their default spot. They should sit next to the power icon as they do the first time. Otherwise the bar looks misplaced after every reload.

Place skips moving the cells when the computed left edge equals lastLeft, which is a static field that starts as NaN. Build runs again for a fresh HUD and creates a new root and new cells under the new health panel. lastLeft still holds the value from the old HUD. If the new HUD shows the same guardian power, the computed left edge is the same, so Place treats the position as unchanged and never positions the rebuilt cells. Fixing this in Build fits best: right where the new root is set up, I reset lastLeft to NaN, because any fresh set of cells needs one guaranteed placement. Clearing it when the old HUD is destroyed might also work, but I'd have to find a teardown hook I can rely on, and Build is the point that is sure to run. The comment on lastLeft should say "after a Build". The same fix belongs in the other QuickBar copy.

A test should destroy the Hud, create a new one with the same power string, run a frame, and assert that X(0) matches the expected offset (228 + 8 + 22.5). After that, changing the gap setting should still move the cells.